Several UI tests each reach into forms' private controls by repeating a long reflection expression: GetType, GetField, the binding flags, GetValue, then a cast. The same code appears again and again across test files, and one report test even keeps its own local copy of the helper. This makes the tests noisy and easy to get subtly wrong. The tests should read a form's private grid or control through one shared helper, with no change to what they check.

In this inventory journal test, two spots fetch private fields by hand: the names form's gridInvenJourName grid, so the test can activate the row for the new journal, and the entries form's grid. Both use NonPublic | Instance flags and a cast to UltraGrid. The report screen test also has its own private Field<T> helper using NonPublic | Public | Instance. A shared generic Field<T>(object, string) on SalesOrderJobTests fits better than adding another local copy, and other test files already call it. Using it here cuts each lookup to one line and leaves the rest of the test as it is: the row selection by Id, pressing "vaelgkladde", and filling the lines.

One thing to check is that the shared helper searches at least non-public instance fields, since both grids here are private. If it also covers public fields, nothing breaks. After the change this file probably no longer uses System.Reflection directly, but its using directives still need a look. No new test is needed, because this test is the check: it must still find the journal row and type the SW-1101 and SW-1102 lines as before. It would fail at once if the helper returned null or the wrong type.